When the background or headers of the ExplorerBar are drawn in a themed style, the theme renderer should supply all the colours and gradient fills for that drawing. Today it offers no way to paint the control background, the items area or the group headers. Those headers come in normal and special kinds, in a flipped direction, and in pressed, selected and disabled states. Each caller must work out these colours itself, so the look can drift between callers. The renderer should own these fills, keep the Office 2003 palette separate from the standard one, and simply skip empty areas instead of failing.

The renderer class already holds the theme's colours in private fields. These include lightColor, buttonFaceColor, headerGradientStart and headerGradientEnd, specialHeaderColor, office2003DarkColor and the other Office 2003 colours, the selected gradient colours, and text colours such as buttonTextColor and normalHeaderHotTextColor. It also has GroupBackColor and image-drawing helpers. Apart from that property, it offers nothing the ExplorerBar can call to fill its background or headers with these colours. The painting code is being reworked to call the renderer directly, for example through GroupBackColor and the theme's BorderPen. So the renderer needs a small, coherent set of background helpers rather than each caller rebuilding gradients from raw colours.

I want one private routine that fills a rectangle with a vertical gradient. It takes two colours and an alpha and uses a LinearGradientBrush at 90 degrees, so the first colour sits at the top. The gradient is laid over one rectangle and clipped to a possibly different fill rectangle, which lets a header or the control keep a single continuous gradient while only part of it is repainted. Everything else is thin wrappers over it. The header gradient swaps to specialHeaderColor and office2003DarkColor for a special group. The inverted form passes the same pair in reverse order instead of keeping a second colour table. The control background picks the Office 2003 light and medium colours when the visual style is Office2003, and otherwise lightColor to buttonFaceColor. I also expose those two end colours as properties so callers can match them.

For the inverted header, state decides the fill. A disabled header is filled flat with SystemColors.Control, and that check comes first so it wins over pressed or selected. A pressed or selected header uses the selected gradient with end and start reversed. Any other header uses the normal inverted gradient. Item text gets a brush picked by selection. I return a new SolidBrush each time and note that the caller disposes it, because a shared brush would be freed by whoever drew last.

The main edge case is size. LinearGradientBrush rejects an empty rectangle, and during collapse animation or layout a header or client rectangle can have zero or negative width or height. So the fill routine returns early if either rectangle is empty, instead of letting an exception escape the paint. Alpha is applied to both ends through Color.FromArgb, so a partly transparent fade keeps the same hues. The items area simply reuses GroupBackColor, so the items and the group body cannot disagree.

The callers in other files still need a look to make sure they use these helpers and dispose the item brushes. A test should check several things. Empty gradient or fill rectangles draw nothing and do not throw. A special group takes the special colours. The inverted fill is the normal fill turned upside down. A disabled header is flat control colour even when it is also selected. The Office2003 control background differs from the standard one. Each call for an item colour returns a distinct brush with the selected or normal text colour.